Deleting a single file by id that fails still produces a partial-success body on top of the plain error response, so the caller gets two responses. A one-id delete that fails should return only the error, as the code comment intends.

In the delete handler, `_fileIngestionStore.DeleteFiles` returns a non-null result on failure. When `files.Ids.Count == 1`, the handler picks the first arg and calls `request.SendResponse` with an `Error` built from `ErrorCode.Lookup(result.Name)`. Then it falls out of that block and still builds and returns a `PartialSuccessResponse`. The comment describes a plain error instead of the partial-success body, and its wording ("instead of only a") reflects that both are sent today.

The fix is to return null right after `SendResponse` in the single-id branch and to correct the comment to say "instead of a". Returning null probably tells the framework that the response is already written, as other handlers likely do; I still need to confirm that. The multi-id path and the inner-error resource-id handling stay as they are. A test should delete one failing id and check that exactly one error response comes back, with no partial-success body. A multi-id failure should still return the partial-success response.